The test that checks a received wholesaler invoice adds its quantities to drug stock sets up too much by hand. It writes the inventory type straight into the database instead of creating it the way a user would. It picks that type by its position in the list, so it breaks if other types are present or the order changes. It also seeds a supplier settings row and checks a menu item that have nothing to do with updating stock. The test should set up the inventory type through the normal screen, choose it by name, and cover only the invoice-to-stock path.

Today `ReceivedInvoiceAddsItsQuantitiesToTheDrugsStock` seeds `rx_vendor`, a `sup_setting` row, an `rx_inventorytype` row and two drugs with raw SQL. It loads the main window, asserts that `vendorInvoiceToolStripMenuItem` is available, and opens the received invoice view. It checks the grid rows, sets `cmbInventoryType.SelectedIndex` to 1, selects all and updates. The inventory type row skips whatever the inventory type screen does on save, so the test can pass on data the application would never write itself. Index 1 is also an assumption: it only holds while the combo has exactly one entry, probably a placeholder, ahead of "RIVER SHELF".

I'll create the type with `BelmeRix.Inventory.InventoryType`, the way a user would. I'll open it with `Open`, click `btnAdd_Click`, set `txtInventoryType` to "RIVER SHELF", click `btnSave_Click`, and dispose the form. I won't keep the SQL insert and only add an extra check, because that would still test against data the screen may never produce. In the invoice form I'll find the entry with `FindStringExact("RIVER SHELF")` and select it, so the choice no longer depends on what else is in the list. If the save screen stores the name as anything other than "RIVER SHELF", ignoring case, the exact match fails. `FindStringExact` then returns -1 and nothing is selected, and the update would likely fail in a clear way rather than quietly using the wrong type. I need to confirm how the screen stores the name.

The `sup_setting` row and the `vendorInvoiceToolStripMenuItem` check look like they are about whether the vendor invoice menu shows. That is not what this test is about, so I'll drop both. Before I do, I need to confirm that the `viewReceivedInvoiceToolStripMenuItem_Click` handler and the `Wholesaler` helper don't read `sup_setting` for "VA1001". If they do, the vendor row alone won't be enough and the test would fail for an unrelated reason. I'll keep the `rx_vendor` insert, since the grid shows "RIVER WHOLESALE" as the vendor name. No production code needs to change.

What the test must still fix in place stays the same: the two expected grid rows with quantities 90 and 200, the "Updated Successfully.." message, and the stock checks on the two drugs after the update. Those checks now run against an inventory type made by the real save path and selected by its name.